The jukebox screen cannot be opened in the test host. Only the main menu and level selection scenes can be built, so the jukebox controller, its song scroll and its decorations cannot be exercised. We need a "Jukebox" scene that can be loaded by name. It should let a test zoom in on the jukebox, scroll to a song, take it out and put it back, see locked songs stay locked, and zoom out again. Tapping the picture, signboard or flowers should make them bounce. This matters because jukebox behaviour currently has no coverage at all.

The scene builder maps scene names to static builder methods in a dictionary. Build(scene) looks the name up there. Today only "MainMenu" and "LevelSelection" are registered. The main menu already places a small "Jukebox" object with a sprite and a box, but that is only the entry button, not the jukebox screen. A Play("Jukebox") therefore has nothing to build. I will add a Jukebox builder and register it under that name.

The builder has to reproduce what JukeboxController and JukeboxScroll expect. Those fields are private and serialized, so I wire them with Set, the same way other scenes do. The camera starts wide, probably at orthographic size 7.84, since the zoom-out check expects that value. The body is a large "Jukebox" sprite with a collider, so a tap on it zooms in and a tap lower on it zooms out. Its two children, LightingOut and LightingOn, are sprites handed to the controller. The "Scroll" object sits in the jukebox window with its own collider for drags and taps. It holds a ChildContainer and an "Element" template made of a song_frame and a "Cover" child. That template becomes _elementPrefab. Ten blank covers fill _sprites, and a "song_locked" blank fills _lockedSprite, so a test can check the locked cover by sprite name. The names matter because tests reach objects by path, for example "Element index [n]/Cover". The scroll probably names its instances that way.

Each of the four decorations (Picture, Signboard, LeftFlower, RightFlower) gets a sprite, a box collider, an EffectHandler and an animator. The animator has a looping "idle" state and a 0.6-second "bounce" state that returns to idle. The controller probably reads the bounce clip length through GetCurrentClipLength to block a second bounce while one is running, so the state name must be exactly "bounce". The two flowers also need an Image_Tree child with a "Petals" particle system, because the flower effect plays petals. I use a tuple loop here so the four decorations are built the same way rather than written out four times.

Tests should pin down several things. After tapping the jukebox and waiting, the camera size reaches 3. Dragging the scroll changes the music to the chosen loop. Tapping Scroll twice grays out and then restores the current song's cover and toggles whether its clip is active. A locked song keeps its locked cover. Tapping the lower body returns the camera to 7.84. Tapping a decoration twice in quick succession bounces it and plays the click sound only once. The flower tap also starts the petals. The scene description in the host now prints camera size and colour tints, which helps when checking these states.